When a product is chosen, the ribbon shows its document types and its action entry, but the tracking and reports groups get nothing for that product's sequences. A user can't open a given sequence's tracking screen, or its report, straight from the ribbon. Each sequence of the current product, both production and assembly ones, should appear as its own entry in the tracking group and in the reports group, and open the matching screen for that sequence. When the product changes, the entries of the old product must go away so that stale ones are never left behind.

Right now the product-specific part of the ribbon is rebuilt in two steps. The clear step empties ribG_DocType and ribG_DocTypeStuff and removes the single "_mnuAction" item from ribG_Action. The build step then inserts the product's action button. ribG_TrackingAction and ribG_Reports are never touched by either step. Whatever they hold is fixed, so there is no per-sequence way into tracking or reports for the product chosen in General.ProductID.

I'll follow the same pattern as the action button. For each of the two assembly flags, I ask SequenceManager.GetSeqByProductIDAndIsAssembly for the rows. For every row I add one tracking button and one report button. Each is a BarButtonItem whose Name is a "_mnu…" prefix plus SequenceNameEng and the English product name. The names probably need to follow this shape so the user's menu rows can show or hide them, as they do for the other items, but I still need to check how the visibility pass matches names. I put SequenceID in Tag and read it back from e.Item.Tag in the handler, rather than capturing the loop row, so each click uses its own sequence. Production sequences open SequenceTracking and SequenceReport with that ID. Assembly sequences open AssemblyTracking, which takes no ID, and AssemblySequenceReport with the ID. All of them open through OpenChild.

The clear step has to undo this, or switching products would keep piling up buttons. In both groups I remove every item whose name starts with "_mnu". Any fixed items that don't use that prefix stay where they are. I copy the matches with ToList before removing them, so I'm not changing ItemLinks while I enumerate it. I also remove by item, as the action removal already does.

A test should select a product and check three things. Each sequence, production and assembly, gets exactly one tracking entry and one report entry, each with the expected name and Tag. Selecting the product again or switching to another one leaves only the new product's entries. Clicking an entry opens the right form for that sequence.